Calls that should return a value from the HTML element wrappers come back wrong. getAttribute, removeAttribute, contains, toString and insertCell give back garbage or an unusable object instead of the attribute value, the true/false answer, the element's text or the new cell. When the underlying component reports a failure, the caller is not told. These wrappers are repeated across many element classes, so the editor cannot read or change element attributes reliably. The methods should return what the component actually produces, and failures should surface as exceptions in every element wrapper.

Each of these wrapper members is a virtual extern with InternalCall and a DispId, so the runtime forwards it to the COM element. They also carry PreserveSig. That tells the runtime to take the managed signature literally, as if the native method returned an object, bool or string directly. The native methods actually return an HRESULT and deliver their result through a trailing out/retval parameter. With PreserveSig, the status code is read as the result and the real retval slot is never set up. That explains the garbage from getAttribute and toString, the meaningless bool from removeAttribute and contains, and the bad IDispatch from insertCell. It also means a failing HRESULT never becomes an error.

The fix is to drop PreserveSig and keep InternalCall on every member that returns a value. The runtime then does the HRESULT-to-exception translation and hands back the retval. I am leaving the void members alone (setAttribute, scrollIntoView, click). With no return value they do not suffer this value mix-up, and changing them now would also change how their failures are reported. That can be its own decision. The same pattern sits in many element wrapper classes, so I need to sweep every one of them, not just this file. removeAttribute and contains return bool with no explicit marshalling. They probably rely on the default VARIANT_BOOL handling for COM, and that is worth a check.

Tests should check these things:
- getAttribute returns a value that was set with setAttribute.
- removeAttribute reports false for an attribute that does not exist.
- contains gives true for a real child and false for an unrelated element.
- toString yields a string.
- insertCell returns a usable cell object.
- A call the component rejects now raises a COMException instead of returning quietly.